The web helper class has a batch of reliability bugs. Passing the same parameter dictionary twice to the token-bearing request fails, and the caller's dictionary is changed. Responses and request streams are left open. A file download deletes the existing local copy before it starts, and a truncated body is still renamed and reported as a success. File paths posted as form data are not URL-encoded. A server that sends no Content-Length makes downloads fail or crash. The "server busy" message never appears. Downloads should be complete and correct, and should not destroy good files.

I'm starting with the token request. When token is non-empty, the current code calls param.Add("token", token) on the caller's own dictionary. That quietly mutates the caller's data, and Dictionary.Add throws the second time the same dictionary comes in. The fix I want is to copy the dictionary and set the key with the indexer. I'd rather not use TryAdd or remove the key afterwards: a copy leaves the caller's object untouched, and a token already in the dictionary simply gets replaced.

Several spots leak disposables. The form post writes through webrequest.GetRequestStream() without ever closing it, and the HttpWebResponse is never disposed. The file download and the byte-array post have the same gap. If an exception fires between GetResponse and the explicit Close calls, the connection stays held. I'll use using declarations so disposal happens however the block exits. The Close calls that are already there can stay, because disposing twice is harmless.

The path download has two problems. It deletes the file at path before anything is fetched, so a failed download destroys a good copy. Its read loop also has no length check, so a short body still gets renamed and logged as success. I'll delete only the temp file up front. After the loop, if the declared length is positive and totalDownloadedByte falls short, I'll throw an IOException ("下载不完全") so control goes to the existing catch and File.Move never runs. Only after that check do I delete the old file and then move, because File.Move throws when the target exists. I still need to look at what that catch does, and whether the partial temp file should be cleaned up there. Guarding with length > 0 keeps servers that send no length working.

In the POST-based DownloadFile, filePath goes into the form body raw, so "&" or "+" in a path changes the field that is sent. Uri.EscapeDataString fixes that, and it also encodes "/" as %2F. The existing test asserting "filePath=ecg/2020/a.bin" has to expect "filePath=ecg%2F2020%2Fa.bin" instead. The end-of-download comparison breaks when ContentLength is -1. The "less than" branch can never fire then, because the count is never below -1. But any positive count is greater than -1, so every unsized download returns false with the "more than declared" message. Guarding that branch with totalBytes >= 0 fixes it. In the WebException handler, resp.StatusCode.Equals(200) compares an enum value against a boxed int, so it is always false. It needs HttpStatusCode.OK.

The byte-array method sizes its buffer as new byte[length] straight from ContentLength. With -1 that throws. When length < 0, I'll copy the response into a MemoryStream, take its length, rewind it, and read from it as s. That is simpler than rewriting the sized read loop, and an empty body still gives an empty array.

For tests, I want to cover several cases. Calling the token request twice with one dictionary should succeed and leave the dictionary without a "token" key. A truncated download should keep the old file at path and report failure. DownloadFile without a Content-Length should return true. The posted form body should be encoded. The byte-array method should work against a server that sends no length.